The partial class __Global does not build cleanly because several of its pieces each declare the same global fields: page state such as pg, pre, sCommand, g_ixWikiPage, errMain and g_sResult, and common strings such as FB_CANCEL, FB_YES and FB_NO. Each global should be declared exactly once across the partial class, so that the wiki template pages and the other pages sharing these fields compile and all read and write the same single field.

__Global is a partial class spread over many files, and each page file declares the globals it uses at the top. In this template file that means the request state (pg, pre, sCommand, g_ixWikiPage, g_ixTemplate, errName, errMain, errConflict, g_sResult) and generic strings (FB_CANCEL, FB_DEFAULT, FB_DELETE, FB_NO, FB_WARNING_HEADLINE, FB_YES). The pre-page, wiki view, revision and timesheet files declare many of the same fields again. In C#, two parts of one partial class cannot declare a member with the same name, so every repeat is a build error. This file does not need a private copy of any of them.

My fix is to keep one declaration of each field and delete the repeats. I could rename the copies per file instead, but that would split one global into several fields and break code that expects them to be shared, such as FB_CANCEL, which RawpreSendAdminMail still reads. So this file keeps only what it owns. That includes oTemplate and g_CReqWrap, which the pre-page file also declares and now drops. The copy I keep here has no initializer. That matches the comment in the other file that globals must stay uninitialized, where the dropped copy was set to null. The fields removed from this file, such as pg, errMain and FB_CANCEL, still need exactly one declaration somewhere else, and I still need to check that.

The other files, and the ones not yet checked, need the same cleanup. The real test is a clean build of the whole partial class. A reflection check that each of these names appears once on __Global would catch a regression, and I should smoke-test the template edit page, since it uses errName, errConflict and the yes/no strings.